The trip-pairing code still compares against trip-type names the project no longer uses consistently, such as Revenue, Odometer, Pickup, Drop and Returns. Wherever outbound and return legs are grouped, the checks should use the Appointment and Return trip types. Otherwise a round trip's two legs are not grouped together.

In this view, when trips for a run are grouped, the code looks for a partner only when tripY.TheTripType is Revenue. The partner must share the same TripPairID, that ID must be above zero, it must be typed Odometer or Return, and its TripRunningNum must be exactly one higher. Other places in the project that set trip types assign Appointment, Returns, PickupAt or DropoffAt, for example the copy-trip popup and the dropoff-based assignment. So this pairing probably fails to line up with how trips are now typed. I will make the outbound leg Appointment and accept only Return as the partner. The TripPairID > 0 guard and the running-number +1 rule stay as they are. The comment needs updating to match.

The same mismatch shows up in the trip-sheet printing, the charge tabs and the distance checks. Those places need the same rename so the pairing stays consistent across the project. I should also confirm that no other code still expects Odometer legs to pair.

A test should cover several cases. An Appointment trip numbered 4 with a matching Return numbered 5 should pair. A Return numbered 6 should not pair. A TripPairID of 0 should never pair. A Return with a different TripPairID should be ignored.